The conversion code has built up small bits of noise that make it harder to read and review. Strings get a pointless ToString() call. A temporary variable exists only to hold a Replace result before being copied back. Parentheses wrap plain property assignments. A using directive appears twice. Event handlers name their parameters (object e, EventArgs i) instead of the usual (object sender, EventArgs e). I want these cleaned up across the affected files so the code reads in the ordinary way, with no change in behaviour for users.

In this file, the folder-browse handler assigns FolderBrowse.SelectedPath.ToString() to destinationPSTPath. SelectedPath is already a string, so calling ToString on it adds nothing. The recipient parsing is repeated across four blocks. Each one splits the recipient into newarrRecip, puts the two halves into strnewarrRecip and strnewarrRecip1, and then strips ">" through a temporary newDataToAdd that is copied straight back. In the sender block, every assignment to a SenderName, SenderEmailAddress, SenderSmtpAddress, SentRepresentingName or SentRepresentingEmailAddress property is written as (objMapi).Property. None of this is a bug. It is just noise that makes a reader stop and look for a reason that doesn't exist.

The fix is a local rewrite in each place. SelectedPath is assigned directly. In each of the four recipient blocks, the Replace result goes straight back into strnewarrRecip1. The parentheses come off objMapi. I considered pulling the four near-identical recipient blocks into a single helper, since the repetition itself suggests it. I'm not doing that here. The blocks sit in different contexts, and the comment about the name-equals-address case shows their follow-up logic matters. Merging them is a separate change that deserves its own review. For this pass I only want edits that are obviously equivalent.

On edge cases, SelectedPath could in principle be null. Calling ToString on null would have thrown, while the direct assignment does not. The code then compares it with "" and, when the dialog returned OK, probably never sees null. The Replace edit behaves the same whatever strnewarrRecip1 holds, because the value and the order of operations are unchanged. The sender assignments still call RemoveSpaceD with the same arguments, inside the same null check on sender and the same try/catch.

The same cleanup applies in the other files. RetrieveFullPath().ToString() drops the ToString in the pstAddIntoPSTFolder and pstcreatesubfolder calls, the sp.folder_path assignment and the lblFolder text. Before relying on that, I need to confirm that RetrieveFullPath returns a string. The duplicate using CymeFen goes. The handlers renamed to (object sender, EventArgs e) include SaveostpstOptions_Load, BrowseLoadDialog_Load and the btn* click handlers. For each renamed handler I need to check that its body never referred to the old e or i. Otherwise e would now mean the EventArgs where it used to mean the sender. The discard of openFileDialog.FileName in btnAddFiles_Click also goes, since reading the property has no side effect worth keeping.

Nothing here should change behaviour, so there is no new test to write. What matters is that the project still builds and the existing flows still work the same way. Choosing a destination folder should still fill txtSaveTo. A recipient such as "Name <addr>" should still come out as "Name" and "addr" with the ">" removed. The sender fields should still be filled from the mailbox address.